The two regex helpers in the phone-number formatting form have misleading names. RegexTelephone inserts spaces between digit pairs, while RegexFormatTelephone strips non-digits, which reads backwards. Rename them so each name says what its pattern matches. That way the normalisation code reads correctly, and nobody mixes them up when changing it. Behaviour must stay exactly the same.

The method that checks and formats a phone number uses two private static helpers, and each returns a new Regex. RegexFormatTelephone holds the pattern \D. It is used first, to remove every non-digit, so spaces, dots, dashes and the "+" all go. After the country-code handling, RegexTelephone holds (\d{2})(?=\d) and is applied with "$1 " to put a space after each pair of digits that has another digit after it. Both names say "telephone", and neither says what it matches. The one called "Format" is not even the formatting step. I'll name them after their patterns: RegexNonChiffre and RegexPaireChiffres. I won't use something like a Nettoyer/Formater pair, because a name based on the pattern stays true if the regex is reused somewhere else.

This is only a rename. The patterns, the replacement strings and the order of the calls stay as they are, and both call sites in the formatting method change with the helpers. The helpers are private, so nothing outside the form should need changing, though a project-wide search is cheap. The existing tests or manual checks should still hold. "+33 6 12 34 56 78" should come out as "06 12 34 56 78", with no trailing space.